The test client's channel open keeps handing out ever-increasing connection ids. Once enough channels have been opened in one session, the ids go past the slots the service accepts and later opens fail. Ids should be reused within the service's allowed range, and a reused id must not carry over stale frames or bytes from earlier use.

Right now Open takes its connection id from Interlocked.Increment on nextConn, which starts at 1. So the first channel gets 2, and every later one gets the next number up with no upper bound. The service has 64 connection slots, and ids from 40 up are kept for the tests' own use. A long test session that opens many channels therefore drifts into that reserved range and then past the slot count. I'll keep a running count of opens instead and map it onto 2 through 39 with a modulo of 38. The increment stays atomic, so concurrent opens still get distinct values within each cycle.

Reusing an id has a cost. The frames list and channelBytes dictionary are keyed by connection, so a fresh channel could see leftovers from an earlier channel that had the same id. On open, under the frames lock, I'll remove the frames and the byte buffer for that id before sending OPEN. The lock choice should probably be checked against wherever channelBytes is written elsewhere.

A test should open more than 38 channels. It should confirm the ids wrap back to 2, never reach 40, and that each reopened channel reads only its own data.